The input code needs one shared record of input state, and that record does not exist yet. It should hold which keys each of the two players is holding and which device pressed them, the light gun reload key, the plugged-in joypads, light guns and keyboards, what is being configured at the moment, and the long-press countdown. Without it, the input reader has nowhere to write and the menus have nowhere to read, so the game cannot react to any controller. Each player's key slots must line up with the keyboard map. A single call should be able to release every key at once.

This file currently opens with the `System` and `UnityEngine` usings and goes straight into `KeyBoard`, whose `keyMap` lists the mappable keys. Nothing in the file records key or device state. The input reader and the setting screens probably expect one static place to write and read that state. My plan is to add a `KeyState` class with that state, plus a small `Key` class for one key, just above `KeyBoard`. The host program that now drives the scene from standard input depends on this state existing.

I will size the per-player arrays, `keyStates1p` and `keyStates2p`, from `KeyBoard.keyMap.Length`. Each slot gets a `Key` whose `index` equals the slot number, so slot a always means the key mapped by `keyMap[a]`. This keeps the correspondence automatic if the map grows. A hand-written count would drift. The light gun reload key sits outside the map, so each player gets a separate `Key` constructed with index 16. A `Key` stores `isPress` and the `InputDevirsClass` device that pressed it. The one-argument `SetKeyState` passes a null device, so a release also forgets who pressed. `GetKey` answers "held by either player" by OR-ing both arrays, because menus usually don't care which player pressed. `ClearState` releases every slot of both players and both reload keys.

The class also holds the bookkeeping for plugging and configuring devices. That covers the joypad, light gun and keyboard device lists, the newly plugged joypad and the plug/change flags. It also covers the device and key currently being configured and the last ones. The keyboard port, key and map being configured start at -1 and "". `longPressTime` and `longPressTime_temp` both start at 3 seconds, and the temp value is meant to restart from the full time on each release.

One subtlety is the "empty" joypad configuration record. The code suggests a static instance used for resets. But if the current record is reset to a shared empty object and later filled in place, that shared object gets polluted. Every later reset would then carry stale values. So I make `OnConsoling_JOYPAD_NUll` a property that returns a fresh `OnConsoling_JOYPAD` on each read, and I document why. `OnConsoling_JOYPAD` and `LastOnConsol_JOYPAD` start as separate instances for the same reason.

Other code still needs a look. I have to confirm that `InputDevice_JOYPAD`, `InputDevice_KEYBOARD`, `InputDevirsClass`, `InputKeyClass` and `OnConsoling_JOYPAD` exist with parameterless constructors. I also have to confirm that the reader, probably `KeeperInput`, writes through these fields with matching names, including the oddly spelled `LightGunPulg`, since callers may use that spelling.

A test should pin down the following:
- Both arrays have `keyMap.Length` entries, each with `index` equal to its slot.
- `GetKey` is true when only the second player holds a slot.
- `ClearState` leaves every key unpressed with a null device, including the reload keys.
- Two reads of `OnConsoling_JOYPAD_NUll` give distinct objects.
- The long-press values start at 3.